The control sheet report class names its controls, styles and layout-setup method with long hex-like identifiers. Because of this, the code that shows or hides the run date and run time, fills in the company name and address, and calls the layout setup from the constructor cannot be read without cross-checking the designer layout. I want the controls and styles that the code touches, or that are easy to identify, to have descriptive names so the report can be maintained safely. The report must look and behave exactly as it does now.

Today the constructor calls c5845645691e21f008a7dd1580ae7b029 to build the layout before it sets RequestParameters to false. The comment there says every control must exist before it is touched, so that call is clearly the designer-style setup. The visibility handler sets c01d0dff52979479b111d1e358e2d2e05 and c2fe60bedd0cb0e86c8d51a52026c5fe9 from CurrentUser.ShowRunDate and CurrentUser.ShowRunTime, and it toggles two labels alongside them. The data-loading method writes CurrentUser.CompanyName into cb81450ab1282c682cae2e55e9c89c7f8 and writes the two address lines, joined by a space, into c497cc7c2ae912fe11a4af1d50272d880. None of those names say what the control is, so a reader has to trace each one back through the layout code.

The fix is a pure rename. The setup method becomes InitializeReportLayout. The run-date page info, run-time caption label and run-time page info become xrRunDate, xrRunTimeCaption and xrRunDateTime. The company header labels become xrCompanyName and xrCompanyAddress. I also give names to table cells whose role I can identify with confidence: client name, trader name, client PAN, the debit/credit caption, lot margin total, amount, purchase amount, the excess foundation fund caption, the trader caption and the branch title. The same goes for the styles MainCaptionStyle, TitleCaptionStyle, BarcodeStyle, SubSectionCaption and DetailsStyle. I leave the rest alone, including the run-date label c67f9a35c06b5809d52d7fc3e67eca2db, the logo picture box and the FY label. Guessing a meaning for a control I haven't confirmed would be worse than an opaque name, because it would mislead the next reader. Renaming every field in one pass is tempting, but it multiplies that risk. Adding comments beside the hex names instead of renaming would leave every use site just as unreadable.

The declarations are only half of it. Every reference inside the setup method has to follow: the construction, property assignments, band and table-row control collections, and event hookups. Any other partial-class code that touches these fields has to follow too. The compiler catches missed field references, so a clean build is the main check. Some things it won't catch. If the setup method assigns a Name string or resolves resources by control name, those strings are separate from the field identifier. Controls reference styles through StyleName strings, so if I change a style's Name property I must update every StyleName that points at it. Leaving the Name strings untouched is probably the safer choice unless they were already being changed. That still needs a look, along with any resource file keyed by control name.

Some behavior must not move. The run-date page info and its label both follow ShowRunDate, and the run-time page info and its caption both follow ShowRunTime. The address still joins the two lines with a single space, so an empty second line still leaves a trailing space. The logo is still replaced only when the URL is non-blank. I am not fixing the trailing space here, because this task is only about names.

Other reports in the project probably use the same field names. Another report's company header labels are moving to xrCompanyName and xrCompanyAddress too, which keeps them consistent. I shouldn't assume their setup code matches this one, though. Each file has to compile on its own.

A test should build the report with ShowRunDate and ShowRunTime toggled independently and check that the date pair and time pair show or hide together. It should check that the company name and the space-joined address text are set from CurrentUser, and that output from a fixed data file is unchanged. Rendering one export before and after the rename and comparing them covers the styles as well: if any style lookup broke, fonts or borders would differ.